The routing client breaks on machines set to a culture that writes decimals with a comma, such as German. Point lookups and weight settings put the decimal comma into the comma-separated commands, and replies are parsed the same way. The network file path also comes back with trailing null characters, so callers must trim it. A point lookup that fails leaves its connection open. All of these should just work.

GetRoadSegment(x, y) builds "FindSegment,x,y," with a plain ToString(), so under de-DE the value 990.5 is sent as "990,5". That adds an extra field to the command. Speed and weight in the reply go through Convert.ToDouble with the current culture, and the weight property setters use Convert.ToString(value) the same way. The fix is to pass CultureInfo.InvariantCulture in every one of these conversions. Changing the thread culture inside the library would be a side effect callers don't expect. The Send/Receive pair in the point overload also has no catch, so an exception skips NDisconnect. I'll wrap it in try/finally rather than swallow the exception, because callers rely on it reaching them. GetNRTFilePath probably decodes the whole buffer, which leaves the nulls. Capturing the count from Receive and decoding only those bytes fixes that, and the example program can then drop its TrimEnd.

In the tests, the path check becomes an exact match against Path.Combine(_server.Folder, "harbour.txt"). The point lookup runs under de-DE with fractional coordinates and must still find "East Road" with speed 10.0 and weight 1.0. The test should save the previous culture and set it back.